When the headless console runner drives the game, the same log message often comes out many times in a row, for example once per frame while the board settles. The useful output (popups, board events, the board summary after each command) gets buried under walls of identical lines. A run of identical consecutive log lines should print once, with a note of how many times it occurred. Everything must still appear in the order it happened, and nothing pending should be lost when the session ends.

Today Print, the handler on Application.logMessageReceived, writes every message straight to the console. Plain logs print as they are. Warnings, errors and exceptions get their lowercased type as a prefix, and exceptions also get the stack trace. The runner's own output goes through Console.WriteLine as well: the popup handler, the BoardControl event hooks, the "unknown command" reply and the board summary. Because a move runs many frames, any message logged per frame or per settle comes out over and over with nothing to tell the copies apart.

I want to collapse only consecutive duplicates. Print will first build the full text, prefix and stack trace included, so two exceptions count as the same only if their traces match too. If that text equals the last pending line, it bumps a repeat counter and returns. Otherwise it flushes the pending line and keeps the new one. Flush writes the pending line, adding " (xN)" only when there were repeats, where N is repeats + 1. It then clears both fields.

Holding a line back creates an ordering problem. A pending log would print after any runner output that came later. So every direct console write in the runner will go through Say, which flushes first and then writes. I'd rather route all output through one helper than pass the runner's messages through the de-duplication itself. That way, two identical board summaries or popup reports still print in full, since they mean separate events. The other case is the end of the session: after the command loop exits, Flush has to run before returning, or the last log line would vanish. I need to check that every way out of the loop reaches that Flush, both "exit" and end of input.

A test should pin down several things. Identical consecutive logs should produce one line with the right count. A single occurrence should carry no suffix. A different message in between should break the run. A log followed by a board summary should keep its order. The final pending line should appear at exit. Separately, the play scene will refresh the goal counts whenever the board becomes stable, probably so the printed goals are current after settling. That can change how often related messages fire, so the test should look at a real move and not only at synthetic logs.